Several local variables in the god controller class have meaningless names (yyy, kkv, kvv, rvv, kaaa), and yyy is reused in different methods for both an integer button index and a date string. This makes the input polling, the overlap-avoidance passes, the extend-life logic in getscore and the ranking insertion in pushranking hard to read and review. Please give these locals names that say what they hold, keep the doc comment on getscore consistent, and leave game behaviour exactly as it is.

The class already has a lot of domain vocabulary in romanized Japanese: kasanari for overlap, zanki for lives, ranknichiji for ranking date-time. But the locals in these methods read like placeholders. In the input block, yyy is the index into myData._iUser.keyznum and keyzstr for each of the five buttons. In pushranking, a different yyy is the formatted date-time string written into the ranknichiji arrays. In kasanari_yoke and kasanari_yoke2, kkv is the array of characters returned by FindObjectsOfType. In getscore, kvv is the remaining distance to the next extend and rvv is the returned flag. In pushranking, kaaa is the rank position where the new score goes.

I want each name to describe its value, using the same vocabulary the fields already use. The button index becomes keyslot. The character arrays become charas. In getscore, nokori (remaining) replaces kvv and fueta (increased) replaces rvv. In pushranking, juni (rank) replaces kaaa and nichiji replaces the date string, which matches the ranknichiji field it is stored into. I am choosing these over English words like remaining or rank because neighbouring fields such as zanki, ranknichiji and kasanari_pushvec are romanized. Mixing conventions inside one method would make it harder to read, not easier.

This is a rename only, so every comparison and bound has to stay exactly as it is. The input block still reads slots 0 and 1 only when gametype is not 5, and slots 2 through 4 always. kasanari_yoke keeps its inner loop running from charas.Length - 1 while j > 1. That bound looks questionable to me and deserves its own look later, but it does not belong in a naming change. kasanari_yoke2 keeps the full j loop, the sct > 5000 skips, the y-flattening and the assignment of dd_vec * 3.

In getscore, extendmade is still reduced by sco, the extend still triggers when nokori <= 0, zanki still grows only below 5, and the carry-over is still added back. The summary comment names kvv in its worked example, so I have to update it to nokori, or it will point at a variable that no longer exists.

In pushranking, juni still starts at 20 and is shared across the normal, easy and death sections. The shift loops still skip indices at or below juni, and the guard against the array length is unchanged. The method still returns juni. Every use of each old name has to be replaced within its own scope. I need to be especially careful that the two yyy variables live in separate methods and don't collide with anything else once renamed. kasanari_yoke already uses dd and dd_vec, so charas is free there.

Since nothing should change at runtime, a test only needs to confirm that. getscore should still return true exactly when a life is added; at five lives it should still return false while extendmade rolls over. The documented example, extendmade 300000 with sco 350000, should still leave 450000 when nextextend_second is 500000. pushranking should still return the same insertion index and write the same date string. Beyond that, a clean compile with no leftover references to the old names covers the rest.